Delayed calls scheduled through InvokeHelper keep running after the scene that scheduled them has been left. They then fire on objects that are destroyed or were returned to a pool and reused. Calls scheduled in a scene should end when that scene unloads.

InvokeHelper creates its hidden "InvokeHelper" object the first time the runner is needed. Right now it marks that object with DontDestroyOnLoad, so the object survives scene loads and so do the coroutines running on it. A delayed call made in one scene can therefore fire after the next scene loads. By then its target may be destroyed or may be a pooled object that something else has reused, and the call acts on stale state. The fix is to stop marking the runner as persistent. It then lives in the active scene, is destroyed when that scene unloads, and Unity stops its coroutines with it. The null check on runner already handles the next scene: a destroyed Unity object compares equal to null, so a fresh runner is created on demand.

I prefer this to keeping the persistent object and cancelling every call on sceneUnloaded. That would mean tracking each pending enumerator, which is more work for the same result. One caveat: with additive loading, the runner lands in whichever scene is active when it is first created, which may not be the scene that schedules later calls. I also update the class summary to describe the new lifetime. A test should schedule a call, load another scene, and assert that the call never fires. It should also check that a call scheduled after the load still runs.